The case setup code is hard to read in a few places. Its names mislead, and its literals carry no meaning. The person-slot variable is called `picture`, though it holds a slot index. The red-herring key loop uses a flag called `repeated` that is true when the key is not repeated. The building level is capped with a bare 5. The person lookup result is compared with a raw -1 when a named "no person" value already exists. I want these places to say what they mean, so the setup rules can be checked against their comments. The generated case and the random sequence must not change.

In the person placement routine, the loop draws `Random(state, 64)` until it reaches a slot with face 0 that is not slot 0. It then forces slot 0 for the mastermind's organisation and city, and fills in the `Person` at that index. The variable that holds this index is named `picture`. The surrounding comments, and the matching code elsewhere, talk about slots. So the name makes the `picture != 0` tests look like they are about faces, when they are about whether this is the mastermind's slot. I rename it to `slot` throughout, including the return value, and leave every condition exactly as it is.

The red-herring loop has the worse problem. It sets `repeated = true` and then clears it whenever bits 1..6 of the new key (`Key & 126`) match an earlier activity. It keeps drawing `while (!repeated)`. So the flag actually means "no clash found", which is the opposite of its name. The comment on the assignment already says the bits should not match any other activity. Calling the flag `unique` makes `while (!unique)` read correctly. I could invert the flag to a real `repeated`, but that would mean flipping every assignment and the loop test. A rename alone cannot change control flow, so I keep the logic and change only the name.

Two literals need names. The building level is clamped with `quotient <= 5 ? quotient : 5`. I replace both 5s with a named largest building level, `LargestBuilding`, so the cap is explicit and any other place that means the same limit can share it. The red-herring check compares `FindOrCreatePerson(..., 0)` with -1. The routine itself returns `NoPerson` on the probe path, so the caller should compare with that. Before I swap it, I need to confirm that `NoPerson` is really -1. If it is not, the "place is already occupied" test would silently change meaning. The related files are getting the same treatment, with world size, clue count, person count and month count taken from `CampaignState`, so this file matches them.

Random consumption is the thing to watch. The `Random(state, 64)` draw, the one-in-three face roll and the `Random(state, 32767)` key draws must keep their order and their bounds. I do not touch those arguments here, even though the 64 could be named later. The draw is still made for the mastermind's place before the override, as its comment requires.

A regression test should build a case from a fixed seed and compare the whole resulting state with a stored snapshot: every person slot, face and role, each activity's key and cover, and the building levels. It should also check that no two activities share bits 1..6 of their keys, and that no building level exceeds 5.